Translating a unit between the internal object and the SmartCheck V100 XML type fails when no unit group is set. A null unit group should pass through as null in both directions, not break or produce a bogus value.

Today, going from the internal object to the XML type, UnitGroupGuid is turned into a string with ToString(). UnitGroupGuid is nullable, which the other direction already suggests by wrapping its value in new Guid?(...). When it is null, calling ToString() on an empty Guid? probably gives an empty string rather than null. Going back, new Guid(value.UnitGroup) is called on the string. That throws on null and on an empty string, and the catch block then handles it as a translation failure. A unit with no group therefore cannot round-trip.

I'll use a null-conditional ToString on the way out and an explicit null check on the way in, so that null maps to null both ways. I won't switch to Guid.TryParse: a malformed non-null string should still fail loudly, not be silently dropped. An empty string coming in from older data would still throw, so that case probably needs a look. Tests should round-trip a unit with a null group and one with a real group, and check that both come back unchanged.